Two problems need fixing. The "Callback not implemented" debug message always names the logging helper, not the callback that was actually missed. Reading datalogger archives crashes when no "count" data comes back for an archive. The log should name the real caller, and archive reading should handle missing counts without throwing.

In notImplemented I build a StackTrace and take GetFrame(0). Frame 0 is notImplemented itself, so every message reads "notImplemented" and tells nobody which callback is missing. The caller sits one frame up, so GetFrame(1) is the frame I want. One caveat: if the JIT inlines a tiny caller, the frame may still be wrong. That is probably acceptable for a debug log. Changing every call site to pass its own name would be far more churn.

In the archive loop, DataloggerChannelData for "count" can return null. Right now I go straight to aCount.Length, and that throws. I will leave adummy null when aCount is null and only convert to ints when there is data. Whatever consumes adummy then gets null, so I still need to check that it copes with that. The sum and min arrays come from the same call and may also be null, so they need a look too. A test should feed an archive with no count data and confirm there is no exception. A second test should confirm that a stub callback logs its own method name.